The view layer, including the Add Channel wizard, has no automated tests that drive real forms. Tests need a way to wait for background work, such as an OPML import, and to look up named controls inside a form. Without that, wizard behaviour can only be checked by hand.

The test file already has a NewsDesk.Tests namespace with other helpers, but nothing for WinForms. The new view tests show an AddChannelWizard, click buttons such as nextButton and cancelButton, and read controls such as tabControl, categoryCombo and channelList. The source page fills in AllowNext only after the import finishes, and WizardDialog refreshes its buttons from Application.Idle. A test therefore has to keep the message loop running until some condition holds. It cannot sleep for a fixed time, which is slow and still unreliable. I'll add a small static Ui class. PumpUntil calls Application.DoEvents and then Thread.Sleep(10) until the condition returns true. After ten seconds it throws a TimeoutException, so a page that never becomes ready fails the test instead of hanging the run.

Find<T> uses Controls.Find with searchAllChildren set to true. This matters because the named controls sit inside tab pages and wizard pages. It casts the first match. A missing name throws an IndexOutOfRangeException and a control of the wrong type throws a cast error, and I accept both as plain test failures. The file probably needs System, System.Threading and System.Windows.Forms usings, which still need a check. The wizard tests that use these helpers will show whether they work.